The preferences UI code is cluttered with redundant casts in font construction. Every Font built with a GdiCharSet argument wraps the value as ((byte)(0)), and one DPI calculation casts GetDpiForWindow's result to float before dividing by 96f. These add nothing and draw analyzer warnings. The code should read cleanly, with no change in behaviour.

In the monitor layout view, the font for label_primaryMonitor and the control's own Font are both built as new Font("Segoe UI", size, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0))). The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte gdiCharSet parameter. The explicit cast is therefore redundant and can be dropped. Overload resolution still picks the same constructor, because the call also passes a FontStyle and a GraphicsUnit, and the resulting charset is identical.

The same pattern appears in the DPI settings dialog, the mic/webcam page, the file access page and the diagnostic dialog's labels and buttons, so I'll apply it there too. One (float) cast before dividing by 96f is also redundant, since dividing by a float literal already promotes the operand to float. This edit only tidies code and changes no runtime behaviour, so no new test is needed. The existing UI and scaling checks should still pass, and the build should produce no new warnings. Any designer-generated files will probably reintroduce the cast when they are regenerated, which is worth keeping in mind.